Bees and gobrins never animate between the rows of their sprite sheets. They always draw the top 64-pixel row, so the second frame row never appears. They should alternate rows every two steps of their sequence counter, so the enemies visibly animate as the sheets intend.

In the enemy render code, the source rectangles sl_bee and sl_bee2 take their Y from 64 * (enemyObj[i].sequence / 2) % 2. In C#, * and % share the same precedence and group left to right, so this evaluates as (64 * (sequence / 2)) % 2. A multiple of 64 is always even, so Y is always 0 and the second row is unreachable. The intent is clearly to choose row (sequence / 2) % 2 and then scale it by 64. Wrapping the modulo in parentheses does exactly that, and the X and size math stays as it is. The bee and gobrin branches share the same expression, so both need the fix.

A test should swap both sheets for one texture whose top row is red and bottom row is blue. It should register one of each enemy, render for sequence 0 through 4, and sample the pixel at each enemy's position. The expected rows are red, red, blue, blue, red, which also checks that the pattern wraps back to the top row.